The line-arrow import code gives misleading names to the values it reads from the XML record. The second value acts as the vertical origin but is called "bottom", and the last two are the line's run and rise but are called "right" and "top". Anyone reading the length and angle maths would take them for bounding-box edges and misread it. The names should match what the values mean, and import behaviour must not change.

The method declares left, bottom, right and top and passes them, in that order, to ReadPositionAndSizeFromXml with flipX and flipY. It then takes the length as the square root of top squared plus right squared and the angle from the arc cosine of top over length. It sets Y from bottom and X from left, each offset by half the stroke width. The comment already says the recorded bounds are the line's run and rise. So "right" and "top" are really horizontal and vertical extents, not edges, and "bottom" is the Y origin. One tempting fix is to take the run as right minus left and the rise as top minus bottom, as the names suggest. That would change the results, because the maths only works if these values are already extents. So I only rename them, to left, top, run and rise, in the declaration, the out arguments, the length, the Acos call and the Y assignment.

The out arguments are positional, so the order of values coming back stays the same. I should still look at ReadPositionAndSizeFromXml's own parameter names and any other callers, since they probably carry the same wording. A zero-length line still divides by zero in the angle calculation. The rename leaves that as it is. A test should import a line with a run of 3 and a rise of 4 and check that the size, angle, X and Y match the current output, with length 5.